Buying a black market item takes the player's gold or cash, but the item is never marked as bought and the server is not told about it. It can be bought again, and it reappears after a reload. A purchase should stick, both locally and on the server.

Right now OnBuyButtonClick compares blackMarketItem.ValueType against RewardType.Gold to pick between topMenu.SubstructGold and SubstructCash. The item's value type is a cost, so the comparison should use CostType.Gold, as the store screens do. On success it calls OnItemPurchased and DataManager.instance.serverDataManager.PostPlayerData, then returns true. That sends the player's currency, but nothing records that this black market item was bought. I need to check whether CostType is in scope here. The other store screens now use Mirinia.Smokehead.Store.Scriptable.CostType, so this file may need a using directive or a fully qualified name.

The fix is to set blackMarketItem.Purchased = true once payment succeeds, and then start the PostBlackMarket coroutine with the item so the server stores it. I keep the flag and the post inside the success branch so a failed deduction changes nothing. I still need to look at how the rows refresh: either the item should show as sold or its buy button should be disabled. A test should pin down three things. A gold-priced item deducts gold, not cash. A successful buy leaves the item marked purchased on the server. A failed deduction posts nothing.